The diversity page test only checks that the page renders and points its panel at /Premios/PanelPremioByDiversidad. It never checks that the panel really lists diversity awards and leaves others out. A broken filter would still pass. The test should prove the filtering works.

Right now DiversidadCargaLosPremiosDeDiversidad fetches "/diversidad&lang=en" and asserts two things: the title is Diversity, and the data-url attribute is there. That shows the page shell points at the right endpoint. It says nothing about what the endpoint returns. The panel is loaded by ajax, so the real content sits behind a separate request the test never makes. I want to seed known data and request the panel directly, with Cliente(ajax: true), as a browser would.

I'll insert two 'premios' rows through Sitio.Sql using an id from Sitio.NuevoId. One has diversidad true and the other false, and their titles share a random marker so other rows can't cause a false match. The test then asserts the panel contains the diversity title and does not contain the common one. That pins down the filter in both directions. The second id is @p0 + 1, so it probably relies on NuevoId leaving the next id free. That needs a look.